Importing scores from a dBase table fails when the file name has an upper-case extension such as SCORES.DBF. GIS programs commonly write names like that. The importer treats the file as plain text instead of as a table, so the scores are not read. Any .dbf file, whatever its case, should be read as a table, with its hex-id column honoured and its score column imported into the first time step.

The score source checks the extension with an exact comparison, `Path.GetExtension(_srcFile) == ".dbf"`. It does this in two places: in `FillScores2`, and in `GetColumns2`, where the column count is probably what the import dialog's column choice relies on. ".DBF" or ".Dbf" fails both checks, so the code falls through to the text path and reads binary dBase content as delimited text. The fix is to lower-case the extension before comparing it, in both places, so they stay consistent. I use `ToLower()` to match how these checks are written. A case-insensitive `string.Equals` would also work. Other spots in the project may compare extensions in the same way and still need a look, but these two are what the score import passes through.

The test builds a real table named SCORES.DBF through `IODbfFile`. It has a HEXID column and a SCORE column with one decimal place. Rows are written in descending id order, so the test also checks that the ids are matched to hexes rather than taken by row position. The test then runs the import handler with the hex-id box ticked. It asserts three things: no message box appears, the first step file holds `i % 4` for each hex (skipping entry 0), and no second step is created, since the table has one score column.